Each facet control overrides the shared facet base under its own names for the same operations: refreshing after a change, applying presentation info, handing over the selected cells, and setting the meta column. This control uses RefreshGrid, OnMaxValuesChanged, ShowSelectedCells and SetColumn, and its siblings use ReloadFacet, UpdateView, SetPresentationInfo, CommitSelection and others. Code that hosts facet pages cannot treat them uniformly, and names like OnMaxValuesChanged misdescribe what they do. Every facet control should expose one consistent vocabulary, and its behaviour should stay the same.

Today this control's RefreshGrid asks the view model to refresh its grid and then calls EnsureProperOkTooltip. The two mode-change handlers call it after re-enabling the view model and status presenter. OnMaxValuesChanged does nothing about maximum values. It only forwards the presentation info to ViewModel.ApplyPresentationInfo, and the bind path calls it right after binding the view model. ShowSelectedCells forwards to the view model, and SetColumn passes the column to the base and then to the view model. The other facet controls express these same operations under different names. That is why the base contract is being unified.

I rename the overrides to the shared names: Apply, SetDefaultPresentationInfo, CopySelectedCells and SetMetaColumn. I also update the internal callers: the bind path and both mode-change handlers. The bodies stay as they are. Apply still refreshes the grid and the OK tooltip, CopySelectedCells still calls ViewModel.ShowSelectedCells, and SetMetaColumn still calls the base first. I considered keeping the old names as thin forwarders, but an override has to match the base signature, so the old names would only add noise. The using for Morph.Wpf.Common.Controls looks unneeded once these names no longer refer into it, so I drop it. The build still needs to confirm that the base type resolves without it.

The sibling controls need the same renames. Some also turn properties such as CanApply, IsFiltered and HasSelection into methods, so their call sites have to change as well. Any host code that calls the old names probably needs a look too. Tests should check three things. After a mode change the grid is refreshed and the OK tooltip is re-evaluated. Bind applies the given presentation info to the view model. Setting the meta column reaches both the base and the view model.